The toolbox browsing code has generic, misleading names that hide what the code does. There is a temporary named `result` that just holds a boolean "is root" flag, and a private method is called `GetTypes` although it returns toolbox items. The names should say plainly what each thing is, so maintainers can read the browse logic without tracing it. Behaviour must stay exactly as it is.

In the leaf lookup, the `RootBrowseNode` case copies `ToolboxItemNodes.ToList()` into a local `result` and then assigns that to `leaves`. The local adds nothing, so I'll assign the list to `leaves` directly. In the branch/leaf query, another local called `result` holds `parentNode is RootBrowseNode`. It sets `parentHasBranches`, and it is combined with `parentNode is ToolboxCategoryNode` to set `parentHasLeaves`. Calling it `isRoot` makes those two assignments read as the rule the comment describes: the root has both, and a category has only leaves. `exceptions` is still set to an empty sequence.

In the companion file, `GetTypes(bool refresh)` returns a `ToolboxItem[]`, so I'm renaming it `GetToolboxItems`. The enumerator call site that passes `false` needs updating too. The method is private, but any other callers in that class still need a look. Nothing changes semantically. Existing tests on root and category children and on the has-branches/has-leaves flags should pass unchanged. The case worth pinning is that an item node or a foreign object reports neither branches nor leaves.